SyntaxInstructionBlock should present its method-body block through the runtime's read-only IBlockExpression view in the same way the underlying InstructionBlock does. Today it does not declare itself as the read-only linked list of exception handlers it hands back. It also reads local variables from the instruction block's own symbol list rather than from the block's abstraction. Both need fixing so consumers of the runtime interfaces see one consistent view.

Today SyntaxInstructionBlock already implements IBlockExpression.ExceptionHandlers by returning this as an IReadOnlyLinkedList<IExceptionHandler>. The class declaration does not list that interface, so the class has to declare it. InstructionBlock now implements IBlockExpression and the same handler list interface. Its LocalVariables projects LocalVariableSymbols through Cast<ILocalVariable>() into a fresh list. SyntaxInstructionBlock, by contrast, returns instructionBlock.LocalVariableSymbols directly as IList<ILocalVariable>. That only works if the symbol collection's type happens to fit, and it bypasses the conversion InstructionBlock defines.

I delegate through ((IBlockExpression) this.instructionBlock).LocalVariables rather than repeating the Cast/ToList, so both views stay in step. A caveat: the result is a new list each time, so mutations through it do not reach the block. Any callers that relied on writing through it probably need a look. I also still need to write the explicit IReadOnlyLinkedList<IExceptionHandler> members. A test should check that both views return the same local variables in the same order, and that ExceptionHandlers enumerates the block's handlers.